Colour coding of nodes has no test for a one-step definition. When a junction colour coding over the "Elevation" field has a range of 0 to 10 and a single step, initializing the editor's colour maps should give exactly one colour mapping, and its compare value should be the maximum (10). A single step is the case where the step arithmetic is most likely to break. We want this behaviour pinned down so a later change cannot quietly give an empty list, extra entries or the wrong threshold.

The tests in this class already build a `MappingModel` and exercise symbology definitions, for example the annotation test that checks `ExistingAnnotatedElementIDs`. None of them drive `ElementSymbologyColorCodingDefinitionEditorModel.InitializeColorMaps`. The single-step case matters because generated thresholds are probably spaced as (Max − Min) divided by the step count, or by the step count minus one. With one step, the second form divides by zero, and an off-by-one in the loop could give zero or two entries. It could also place the only threshold at Min instead of Max. I want the intended result fixed: one entry whose `CompareValue` is exactly 10.0.

Setting this up takes more wiring than the existing tests. I need a `MappingApplication` over the model with a null second argument. I build an `ElementSymbologyManagerCollection` from the application model and its fake project, then make the fake project return that collection from `get_ElementSymbologyManagerCollection`, so the editor finds the same managers I configured. I add a colour coding for the junction domain element type through `AddElement` and fetch it by the returned position. Then I set the field name to the junction "Elevation" field in "Physical", Min 0, Max 10, Steps 1, and a real field data type on the colour mapping manager. The editor also needs a fake `IFeatureAnnotationManager`. These types probably live in `Syrofen.Mapping.Adapting` and `Syrofen.Mapping.Application`, so the file needs those two usings.

I build the editor directly rather than going through a UI path, so the test calls only `InitializeColorMaps` and reads back `editor.ColorMappingManager`. It asserts the count is 1 and that the first entry, cast to `ColorMapping`, has a compare value of 10.0. Comparing as a double matches the real field type.